Changing any colour on the control resets the border to a width of 1, so callers have to set BorderWidth again after every colour change. Each colour change also builds a new pen and new brushes without releasing the old ones, and disposing the control does not release them either. GDI handles pile up over the control's life. The border width should survive a colour change, and the control should hold and release only the drawing objects it is actually using.

Right now generatePensNBrushes always builds borderPen with `new Pen(borderColor)`, which has width 1. BorderWidth keeps the width only on the current pen, so any setter that calls generatePensNBrushes throws the width away. The doc comment on BorderWidth even says the caller has to set it again. The method also overwrites borderPen, fillBrush, fillBrush2 and the two text brushes without disposing the old ones. The colour-setup block near the top is worse: it calls generatePensNBrushes and then at once replaces borderPen and fillBrush with a full-height gradient, leaking the pair it just made.

I'll have generatePensNBrushes read the current pen's width before releasing anything, falling back to 1 when borderPen is still null on the first call. Then it disposes each old object that isn't null and builds the new pen with that width. This is better than having BorderWidth store its own field, because it keeps the pen as the one place the width lives and needs no new state. The null checks matter on the first run, before any brush exists. The text brushes are probably rebuilt further down in the method, and I still need to check that. In the setup block I'll dispose borderPen and fillBrush before replacing them, and update both comments. The control's Dispose(bool) also has to release the font, brushes and pen when disposing is true.

A test should set BorderWidth, change a colour, and check that borderPen.Width is unchanged. It should also check that repeated colour changes don't grow the number of live GDI objects.